In PoliceDogController the field `attackDistance` holds 350, but it is compared against a squared distance, so the real attack radius is about 18.7 units. The names should say that squared values are compared, so nobody mistakes 350 for a radius. Behaviour should not change.

Right now `checkEnemyIsAssailable` computes `Vector3.SqrMagnitude` between the enemy's `AimCenter` and the main camera, stores it in a local called `distance`, and adds the enemy to `assailableEnemyList` when that value is `<= attackDistance` (350). The comparison is correct squared-to-squared, but both names read as linear distances. That invites someone to "fix" the 350 by treating it as a radius, or to compare it against a plain magnitude. I am renaming the field to `attackSqrDistance` and the local to `sqrDistance` and leaving the value and the `<=` comparison exactly as they are.

The alternative would be to store 18.7 and square it, or to use `Vector3.Distance`. That changes the value slightly, and `Distance` adds a square root per check, so renaming is the smaller step. The field is private, but any other references in this class still need a look so they pick up the new name. A test should pin down that an enemy at squared distance exactly 350 is still added and one just beyond is not.